The I/O manager form uses one ambiguous name for three things: the path of the open configuration file, the current I/O configuration object, and a text-lookup helper. The tree-refresh method also has an unclear name. As a result the form's partial files don't agree and it is hard to read. Each of these should get its own clear name so the form builds cleanly and is easier to maintain.

Across the iomjp partial files, `ioma` means different things. It holds file names (`this.ioma = fileName`, `ioma = ""` for a new configuration, `aop.FileName = ioma` before saving). It is also used as the configuration object (`ioma.ioca(newValue)`, `ioma.ioccm`, `ioma.iocdi`, `ioma.iocao`). Outside code reaches the configuration through `iomjp.ape.ioma`, and `iomf.ioma(...)` fetches message text. A class cannot have a string field and a configuration member with the same name, so I'm giving them separate names. The path becomes `configPath`. The configuration accessor becomes `IoConfig`, which probably wraps `apr`, the field assigned after loading. `iomt(bool, bool)` becomes `RefreshView`. One partial file still wraps the class in `namespace iomjn`. I suspect that makes it a different type from the other iomjp parts, so I'm removing that wrapper.

Renaming only one part would leave the others broken. So every call site moves together: the loader, the ID-uniqueness checks, `OpenPreprocessorManager`, the new/open/save handlers, and the external users in HPCi mapping, the iommj menu, and XPact import. The `iomf.ioma` message calls get a `global::` qualifier so they clearly name the top-level `iomf` type, whatever members the form has. There is no behaviour change to test directly. Still, a check should confirm that open and save remember the chosen file name, a new configuration clears it, and the interface-toggle menu check mark still follows `iocao`.